In BackgroundEffects, the day/night transition code reads moonLight's color into a variable called daycolor and sunLight's color into one called nightcolor. That is backwards: during the day branch, "daycolor" is the moon fading out. Anyone trying to tune or debug the lighting fade has to keep remembering that the names mean the opposite of what they say. I want the local variables in both the day and night branches named after the light they actually hold, with no change in behaviour. The same kind of misleading or meaningless local names are being cleaned up across the game code.

Right now the day branch runs when sunmoon's z euler angle is above 180 and at most 360. It sets bDay and clears bNight. It copies moonLight.color and sunLight.color into locals. It lowers the moon's alpha by 0.1 per second, and once that reaches 0 it clamps to 0 and deactivates the moon object. It activates the sun and raises the sun's alpha toward a cap of 0.3. The night branch, where z is above 0, mirrors this: the moon rises to 0.3 and the sun fades to 0 and is deactivated. The logic is symmetric and reads fine. The problem is that the locals are named daycolor for the moon's color and nightcolor for the sun's, which is inverted and misleading in both branches.

I'll rename them to moonColor and sunColor, which ties each name to its Light instead of a time of day. I could swap the names so daycolor holds the sun, but then each name would only make sense in one of the two branches: in the night branch "daycolor" would be the light that is fading. Naming by light source is correct in both places. I'm not pulling the fade into a helper, even though the two branches clearly repeat each other. That would change structure, and this pass is only meant to fix names.

The rename has to keep every comparison exactly as it is. The moon's fade-out checks a > 0 before subtracting and a <= 0 for the clamp. The sun's fade-in checks a >= 0 and clamps when a > 0.3f. The night branch uses the same thresholds with the roles swapped. The SetActive calls must stay in the same positions, and each color must still be written back to the same Light. Each branch declares its own locals, and nothing outside those scopes refers to them. Other scripts are getting similar renames, such as cmain to reviveTrigger and a to triggerId, but none of them touch this class.

No test should notice any difference. Cycling the sunmoon rotation through both angle ranges should give the same alpha curves, the same 0 and 0.3 limits, and the same activation toggling as before. A compile and a quick in-editor day/night cycle should be enough to confirm nothing moved.